Every repository's SQL error handler compares against the raw numbers 50000, 1 and 2 to tell user-raised validation errors from concurrency violations. These unexplained values are repeated across many files and are easy to get wrong. They should be named once and shared, with behaviour unchanged.

Today HandleSqlException checks whether ex.Number equals 50000. That is the number SQL Server gives a RAISERROR call that carries message text instead of a message id. It then switches on ex.State. State 1 splits the first error message on colons and throws a RepositoryValidationException for the mapped parameter. State 2 throws ConcurrencyViolationException. The same literals sit in about ten repository classes, so the contract with the stored procedures lives only in scattered magic numbers. I'll put them in one place, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

I'm not going to merge the handlers into one shared method yet. That would be a bigger refactor, and this pass only removes the literals. The names have to be const, not static readonly, so they still work as case labels. ex.State is a byte, so I should check that the switch still compiles with the constant's type. Every copy gets the same substitution. A test should confirm that state 1 and state 2 still produce the same exceptions as before. The known IndexOutOfRangeException on a message with no colon stays as it is, since this change leaves that behaviour alone.